Building a wrapper for a parameter header that lacks an optional array child, such as mod_demuxblklevel14_aec_data, should not depend on resizing a node that is not there. Such headers should load with an empty list, the same way in every module that follows this pattern.

In the constructor, I create a fresh, empty mod_demuxblklevel14_aec_dataList. I then always assign mod_demuxblklevel14_aec_dataCount, falling back to 0 when m_parameter.Find returns null. So the Count setter runs even when the child node is absent. One sibling comment says that resizing requires the child to exist, so a zero-size call on a missing node is probably where the setter fails or does unwanted work. Passing 0 is not a neutral value here. The cleaner fix is to call the setter only when the node exists. When it is absent, I leave the new empty list as it is, so the visible result is still zero entries.

I apply the same guard to every generated class that uses this idiom, including asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal. I still need to check whether the Count getter reads the list or the node, because that decides what it reports when the node is absent. Tests should cover two cases. A header with no such child should construct cleanly and give an empty list. A header with N children should give N wrappers in tree order.